The payment receipt text that the app shares formats the amount with the device's current culture currency format, so it can show the wrong symbol or separators. The shared receipt should show the value in Brazilian reais, formatted the same way the app displays money elsewhere (e.g. "R$ 320,00").

The share text for the receipt is built with string.Join over several translated lines. The amount line uses the :C format specifier on DadosRecibo.totalAmmount, which depends on the current culture. On a device or test runner whose culture is not pt-BR, this produces another currency symbol and other separators. That disagrees with the rest of the app, which probably renders money through Helpers.Converter.ConverterNumberToMoney. Rather than hard-coding a CultureInfo in this one interpolation, I call that converter's Convert directly, passing null for the target type, parameter and culture. That way the shared text matches what the receipt screen shows, and any later change to money formatting applies here too. I still need to check that the converter ignores the null culture and parameter. I also need to check how it handles the type of totalAmmount.

The other lines, including the date format, stay as they are. The test should click share, wait for the CHOOSER intent, and then pull the inner intent's ExtraText. It should assert that the text contains the translated "SEduValor" label followed by ": R$ 320,00". That pins down both the symbol and the decimal comma.